Logging throughout the sync and startup code goes through a class called DrabeTor. The name is unclear and tells a reader nothing about what the class does, so anyone scanning the services has to look it up to see that these lines only write to the log. I want every logging call in these files, including the asset check and JSI download code, to go through a plainly named logging entry point. The messages, levels and behaviour must stay exactly as they are, so existing logs and anything that searches them are unaffected.

Right now every trace in this service goes through DrabeTor.Info or DrabeTor.Error. That covers the start of CheckAssets, the cancellation and exception handlers there, the version comparison and server check in JSIGetLatestVersion, the resume, unzip and move steps in JSIDownload, and the fallback when the version file can't be read. The calls are just logging. Their only problem is that the receiver's name is unclear, so anyone maintaining the code has to remember that DrabeTor means "the log". The same pattern is repeated in the respondents file reader, the results upload service and the startup code, so this is a project-wide rename and not a local fix.

The simplest fix that touches nothing else is to point every call at Logger and keep the method names Info and Error. I could wrap the old class in a new abstraction, or add extension methods so both names work. Both would leave two ways to log and keep the unclear name in circulation. A straight substitution at each call site makes the intent obvious and adds no extra layer. Before I start I still need to check whether Logger already exists in the namespaces these files import, or whether it has to be introduced or DrabeTor renamed to it. Either way, it must resolve without adding new using directives in each file.

The overloads matter more than the name. This file calls Error with a message and an exception, as in "Exception whilst getting updated assets" and "Could not read JSI version file." The respondents reader calls Error with only a string built from ex.Message. Info is always called with a single string, sometimes an interpolated one. Logger has to offer the same Info(string), Error(string, Exception) and Error(string) signatures. If it doesn't, a call could bind to a different overload and quietly drop the exception from the log. Whatever the old class does when it records an entry, such as capturing the caller (which would explain the bare "Started" messages), also needs checking. The new entry point has to behave the same way, or the logs lose their context.

I'm keeping the message text exactly as it is, including the quirks: "later version than than", "USer Folder Name" and "{info.Count}from file." People may grep logs for these strings, and this change should not mix a rename with wording changes. The log levels also stay as they are. For example, "Unexpected return code while checking for latest JSI version" is still logged at Info, and any review of levels belongs in a separate piece of work.

Beyond the files I'm editing, the same change has to reach every other caller of DrabeTor in the project, including files I haven't opened yet. A global search for the identifier is the first step. Once the rename is done, any remaining reference will fail to compile if the old class is removed. If the old class is kept for a while, a leftover reference would go unnoticed, so I'll search again at the end.

For verification, the build is the main check that every call site binds to Logger with the expected overloads. A useful test would send the log output to a capturing sink and run a path such as JSIGetLatestVersion with a stubbed client. It should confirm that the same messages appear at the same levels and that exception details still come through on the Error calls. It should also cover the unreadable version file path, where the result falls back to "1.0.0" and the error is still recorded.